Background sprites, and likely the ladybug too, are meant to start their looping animations at a random point in the cycle so identical sprites don't move in lockstep. The random start point is currently wrong for looping sequences. It should fall somewhere within a single cycle.

Right now BGSprite picks each sequence's start with Random.Range(0, seq.Duration()) and writes it to fullPosition. That applies to moveSeq, scaleSeq and moveSeq2, which borrows moveSeq's duration. In DOTween, Duration() with no argument includes loops. For a sequence set to loop forever, the ladybug's SetLoops(-1) being the clear case, that total is not a usable finite length, so the "random" offset is meaningless. The BGSprite sequences probably loop the same way. Calling Duration(false) returns the length of one cycle, which is the range a desync offset should actually cover. I prefer this to hard-coding cycle lengths or clamping afterwards, because it stays correct if the tweens change.

The timeScale randomisation stays as it is. moveSeq2 keeps taking its offset from moveSeq. If its cycle length differs from moveSeq's, that is still worth a look. The same pattern in LadybugAnimation's loopSequence needs the identical change. A test should check that after setup every fullPosition is finite and lies between 0 and the single-cycle duration.